In the crash report window's title/message setup, the local holding the displayed error text is called `a`, which says nothing about its purpose. Readers have to trace it to learn what it is. It should have a descriptive name, and what the window shows must not change.

When `Source` is set, this block appends it to the window title. It then fills a string with `ReportedException.Message`, or with an empty string if there is no exception. If an inner exception exists and its message is non-empty, that message replaces the first one. The result goes into `ErrorText.Text` with "Error: " in front. The logic is fine. The only problem is that the variable is called `a`. The same cleanup is probably going on in the related crash-handling and web-service code, where names like `ew`, `da`, `ae` and `al` become descriptive ones.

I'll rename `a` to `message` in this one scope and keep the null checks, the inner-exception preference and the text prefix exactly as they are. I won't restructure the condition or pull it into a helper, because that would go beyond a rename. Since the variable is local, nothing outside the method is affected. If a test exists, it should still confirm three things: a null exception shows "Error: " alone, an inner message wins when it is non-empty, and the outer message is used when the inner one is empty.